The witch's room fight test runs the same St05 scenario twice, once with ten sword taps and once with nine, as two near-copy blocks. The two blocks check different things. The win run never confirms that the game-over logo is absent. The lose run never checks the gimmick label or `BM.system_mode`. I want one scenario that runs under both tap counts and checks the same outcomes each time, each expected to be true or false depending on whether the run should win. That way a regression in either direction is caught.

Right now the test builds a `GameRun("St05")`, plays the intro, walks until the zombie music starts, then opens the left corridor door. The two copies differ after that. The ten-tap copy asserts `sound: zombie_end`, waits 2.5 seconds, expects `label TextLabel: GimmicText 93` and `BM.system_mode` false, then waits 15 seconds and expects no `zombie_dead`. The nine-tap copy asserts no `zombie_end`, expects `zombie_dead` within 15 seconds, and expects the `Over_Logo` sprite. Because the assertions don't mirror each other, some wrong results would pass. A win that also shows the game-over logo would pass, and so would a loss that leaves `system_mode` off.

I'll loop over the tap counts 10 and 9 and derive a `won` flag from the count. Every observable then gets an `Assert.Equal` against `won` or `!won`: the end sound, the dead sound, the label, the logo, and `system_mode`. Using equality instead of separate `Contains`/`DoesNotContain` calls keeps the two branches from drifting apart again. I'm not splitting this into a theory, because the setup steps are identical. The `Contains` calls on the arrays need `System.Linq`, so I add that using.

There are two behavioural shifts. In the win path I'll now read `Show()` after the 15-second wait rather than after 2.5 seconds. The `GimmicText 93` label probably still has to be on screen then, and that is worth confirming when the test runs. The loss path gains an expectation that `BM.system_mode` is true after game over. That is a new claim, so the game-over flow still needs a look to confirm it really sets that mode. Otherwise the test must be revisited rather than the flag forced.